When DeleteAsync or LockAsync on the legacy v1 client fails or is cancelled, callers awaiting the returned task get an AggregateException wrapping the real error instead of the original exception. That makes error handling awkward and inconsistent with other async calls. Callers should see the underlying exception directly, and the doc comments should describe that behaviour accurately.

Both DeleteAsync and LockAsync chain a ContinueWith onto the underlying _client call and read t.Result inside it. ContinueWith runs whether the antecedent succeeded, faulted or was cancelled, and t.Result on a faulted task throws an AggregateException. That exception then faults the continuation task, so an awaiting caller catches an AggregateException wrapping the real one. The doc comments state exactly this. I want the original exception to come through instead, so I'll read the antecedent with t.GetAwaiter().GetResult(), which rethrows the first inner exception unwrapped. For a cancelled antecedent it should throw TaskCanceledException rather than an AggregateException.

Rewriting both methods as async/await would also work, but keeping ContinueWith makes the change small and leaves the rest of the continuation as it is, including the existing quirk that a null result throws on ToArray. I'll update both summaries to say faults surface unwrapped. Tests should pin down that a faulted inner DeleteAsync or LockAsync produces the original exception type when awaited, and that a cancelled one surfaces as a cancellation, not an AggregateException.